Saving the conversion parameters deletes the existing Convert.cfg before the new one is written. If anything goes wrong during the save, the user loses the previous configuration and is left with no file. A failed save should leave the old config in place.

Right now the save method in ConfigConvertParam deletes Convert.cfg under getProgramConfigPath() first, then builds the XmlDocument and calls doc.Save. An exception anywhere in between goes to the catch and the method returns false, but by then the old file is already gone. The comment even says ConfigBCCP behaves the same way, so that class probably needs the same fix and is worth a look.

My plan is to have doc.Save write to a sibling path, xmlPath + ".tmp". Only after that succeeds do I delete the old file and move the temp file into place. I use Delete then Move rather than File.Replace to keep it simple. There is still a brief window between the delete and the move where no file exists, but it is much smaller than before. If the save fails, a stale .tmp file may be left behind. The next successful save probably overwrites it, but I should confirm that. A test should make the save throw and check that the previous Convert.cfg is unchanged.